Quests whose name text contains "[condition]" show the wrong thing in the quest list. The name label is written twice, and the description label is never written. The description should show the quest's explanation text with the target count filled in, so players can see what the quest asks of them.

In this cell's setup, the "[condition]" branch checks the text for stQueest.iCodeName and then calls EditUILabelText on the "Quest_name" label with that same name text, where "[condition]" is replaced by iConditionCount. The name label was already set just above. So the name gets overwritten, and Quest_explain keeps whatever it held before. In a reuse scroll view that is probably stale text left over from another quest. The comment above the block even describes this as the behaviour, which looks like a copy slip and not intent.

The fix is to point that branch at "Quest_explain" and take the text from iCodeExplain1, filling in the count there. The [value1]/[value2] branch next to it already reads iCodeExplain1, so this matches it. I'm leaving the condition test on iCodeName as it is. It is unclear whether the placeholder lives in the name or the explanation text, and I would rather not guess.

I'll rewrite the comment to match the new behaviour. A test should check that for such a quest the name label is untouched and the explain label gets the explanation with the count filled in.